The helpers that decide whether a parameter is shown to the user under a given export namespace, and that build a property descriptor from a parameter, are awkward to call. Every caller must pass a set of required property names and a dictionary of default values, even when it has neither, so callers build empty collections just to satisfy the signature. I want these helpers callable directly on a parameter, with those two inputs optional. Leaving one out should mean "nothing is required" or "there are no defaults", with results matching an empty set or empty dictionary.

Today CheckIfIsPropertyValueToShowToUserWithNamespace takes a ParameterInformation, a namespace and a defaults dictionary. It shows the parameter only when it is a Variable, is not flagged Hidden, and its keyword namespace matches. It then hands the dictionary straight to CheckIfCanWriteParameterInformationValue. CreatePropertyDescriptorFromParameterInformation reads the keyword name, then calls requiredPropertyNames.ContainsKey and defaultValueByPropertyName.Get without any null handling. So a caller that passes null for either collection would probably throw, and callers are forced to build empty collections.

I plan to make the parameter a "this" receiver on both methods and give the collections null defaults. Extension methods only compile inside a static, non-generic, top-level class, so I still need to confirm the containing class qualifies. In the namespace check I will substitute ImmutableDictionary.Empty for a null dictionary rather than passing null on. I have not checked whether CheckIfCanWriteParameterInformationValue tolerates null, and supplying an empty dictionary keeps its input the same as before. In the descriptor builder, a null required set means the property is not required: comparing the null-conditional ContainsKey result with true gives false. A null defaults dictionary gives a null default, which is already what a missing name produces. I prefer handling null inside the helpers to adding overloads, because overloads would duplicate the logic. Callers that pass real collections behave exactly as before.

Both methods have no access modifier, so they are private and the extension syntax only helps inside their own class. Existing calls keep compiling, but they can be simplified where callers only built empty collections. The builder still dereferences DataExportField and its keyword directly, so it still expects a parameter that has already passed the namespace check. Tests should show that a descriptor built without either collection has Required false and a null default. They should also show that the namespace check without a defaults dictionary gives the same answer as one with an empty dictionary.